The mobile site has to decide things from the user's role and profile: whether the user is a technician, a coordinator or a sales person, and whether their profile may act (view, edit and so on) on the items of a given document type. Today the shared logic layer offers no single answer to these questions, so each caller would have to query them on its own and could disagree with the others. The wanted outcome is one consistent answer from that layer for each question.

The class I am working in ends with a helper that builds a random string from bytes, and the logic layer can already check profile permissions through f_bln_tienePermiso. What is missing is the user's role. That role lives in the flags of the user's cargo (seg_cargo.esTecnico, escoordinador, esComercial), reached from seg_usuario.id_cargo. Per-document-type item permissions are also missing. Other parts of this same effort, such as the document state changes that check the profile and the equipment warranty and contract checks, will probably need these answers.

The three role checks differ only in the column they read. So I write one private shared helper that joins the user to the cargo and reads the named column. Three thin public functions call it, and the column name never comes from outside the class. The flag may come back as 1 or as True depending on the driver, so I compare its text against both values, the same way the warranty-cancelled flag is compared elsewhere. A user with no row, or with no cargo, gives False.

For item permissions, profile 1 always passes. Otherwise the check tries a functionality specific to the document type, itemDocumento_ followed by the type id, and then falls back to plain itemDocumento. That way a general grant still works when no per-type functionality has been set up. This check needs the instance's a_int_idPerfil, so it is an instance method, not a shared one.

Tests should pin down several cases:
- each flag read as 1 and as True;
- an unknown user returning False;
- profile 1 bypassing the permission check;
- the fallback to plain itemDocumento when the per-type functionality is missing.